The routine that exchanges a check string with the native library relies on a string prefix and a CRC-32 checksum that nothing in this class provides. Without them the class probably does not compile. Both need to exist so the exchange works and startup proceeds normally.

The summary just below describes building a check string from PreCRC and the tick count, and comparing a CRC from the native side with one computed here. Neither PreCRC nor a CRC routine is defined in this class. So I add two things. The first is a static readonly prefix taken from Core.ApplicationInfo.ApplicationNameInternal. The second is a small private CRC-32 helper. I write the helper inline instead of pulling in a library. It only has to be byte-compatible with what the native library computes, and a short loop makes that easy to audit.

The edge cases are about agreement with the native side. I encode with Encoding.Default because the native code probably works on ANSI bytes. Characters outside the active code page therefore turn into substitute bytes on both ends. The result is eight uppercase hex digits, so the formatting must match what the native code returns. An empty string still yields a valid value. I still need to check that the caller builds its string the same way the native code does. A test should pin the hex output for a few fixed inputs against known CRC-32 values, including the empty string and a non-ASCII character.